Three things in the main window misbehave. Several tools can be switched on at the same time: choosing "normal" after the selection tool leaves the selection tool checked, so it is unclear which tool the mouse uses. The Zoomen button does not change the view size of the current picture. Under Mono, Paste and "Paste as new picture" can fail because the clipboard claims to hold a picture that cannot actually be read. The goal is that only one tool is active at a time, that Zoomen sets the view in percent, and that pasting without a readable picture does nothing.

The two paste handlers, EinfügenToolStripMenuItem_Click and EinfügenAlsNeuesBildToolStripMenuItem_Click, decide whether to go on by calling Clipboard.ContainsImage. Both then build on Clipboard.GetImage, one through New Bitmap and the other through Save to tempfile. Under Mono, ContainsImage can answer yes while GetImage returns Nothing, so the next line fails on an empty image. The check should rest on the thing the handler actually uses. I will test whether GetImage is Nothing, and update the summary to explain why. Because Or does not short-circuit, GetImage is also called when no MDI child is open. That costs a little, but it is harmless.

On the tool strips auswahlwerkzeug, malwerkzeug and wkzg, nothing seems to turn a tool off when another one goes on. The buttons are probably check-on-click, so each one keeps its own Checked state. The mouse handlers then see more than one tool as active, which is why auswahltool stays checked after normal is clicked. I will write one CheckedChanged handler that covers every tool button on those strips. When a button turns on, it unchecks every other ToolStripButton on the three strips except parallele and radiergummi. I prefer this to giving each Click handler its own "turn these off" code: that would mean listing the other tools in dozens of places, and each new tool would break them.

There are a few edge cases. Unchecking the other buttons fires their CheckedChanged events too, so the handler must return at once when its sender is not checked. Without that guard the events would cascade. The sender must not clear itself. Separators and other items on the strips that are not ToolStripButtons must be skipped. Parallele and radiergummi are modifiers, not tools: they change how the chosen painting tool draws. So they are left out of the sweep, and I do not put them in the Handles list either, so clicking one never clears the painting tool. Buttons such as noaction, which the test uses as a neutral reset, still need a look to see whether they belong in the list. Likewise, muster_Click only reads Checked, and it should keep working once the exclusivity is in place.

Zoomen probably has no Click handler today. I will reuse the zahleingabe dialog: set its caption, heading and unit to "%", and prefill the value with fe_ansicht of the current window. If the user does not press OK, nothing changes. With no MDI child open, the handler leaves before the dialog appears. To apply the value, I go through the current Bildfenster's neuegröße text box, which already owns the resizing logic. That avoids a second copy of the scaling code. First I clear the text and then write the new value. That way TextChanged should fire even when the user enters the same number that is already shown.

In the other files, farbe_Click gives linienfarbe, textart_farbe and randfarbe a colour dialog, and randfarbe asks for a colour only when it is switched on. Those three buttons are not in my exclusivity list, so colour choices never touch the active tool. That is what I want.

The tests should check these points. After auswahltool and then normal are clicked, auswahltool is unchecked and a mouse-down paints instead of selecting. Choosing ebene_verschieben turns off linienzug, while parallele stays on. Zoomen with 200 sets fe_ansicht to 200, makes a 40-pixel-wide picture show 80 wide, and updates the Ansichtsgröße label. Pasting when the clipboard holds no picture leaves the number of windows unchanged.